In the code that fills Word tables from bookmark configuration, several local variables have names that say nothing: o_avalue and o_str in the computed-cell logic, r and c for the rows and cells of a table, and x for the cells of a row. Anyone changing how computed bookmark values are built or how table rows are scanned has to work out what each one holds first. The wanted outcome is descriptive names for these locals, with behaviour left exactly as it is, so the code is easier to read and review.

The computed-cell branch fetches a value through AnalyCalValue.GetOperandValue(xmlBookMarkNode.BookmarkComputing) and keeps it in o_avalue. If that value is empty it becomes "0". It is then compared to zero when the operator is "/", which puts "--" in the cell. Otherwise it is joined to strValue and the operator into a string named o_str, and that string goes to Evaluator.Eval. Elsewhere, GetXxmlNodeExitBMTableRow walks tbl.Elements<TableRow>() as r and each row's cells as c, looking for a BookmarkStart whose name exists in xmlConfig.Bookmarks.BookmarkS. RemoveClearAllBookMark walks the cells of a row as x. Nothing here is broken. The trouble is that the names hide what they hold, and the comments near the operand logic already speak of "operands" and "the built expression".

I plan to rename o_avalue to operand and o_str to expression, since those are the words the comments already use. In the two table helpers, r becomes rows, c becomes cells, and x becomes cells. Each name is local to its own method, so using cells twice causes no clash. I am leaving ps and bms as they are, because they are short but readable next to the element types. I am also leaving the method names alone, odd as GetXxmlNodeExitBMTableRow is. Renaming a private static method means checking its callers, and that goes beyond tidying locals.

I also thought about cleaning up the loops themselves, for example by turning the ElementAt(i) loops over IEnumerable into foreach or a materialised list. That would change how the sequences are enumerated. RemoveClearAllBookMark calls RemoveAllChildren while it iterates, so changing the loop could alter behaviour in a way a pure rename cannot. I'll keep the loop shape and the repeated Count() calls exactly as they are, so this stays a rename only.

The edge cases must stay identical. An empty operand still turns into "0". A divisor of zero still gives "--" only when the operator is "/". Convert.ToDouble(operand) can still throw on a non-numeric value and land in the existing error handling. The expression is still built with no separators between strValue, the operator and the operand. In the row search, break still leaves only the innermost loop, so result ends up as the last matching row. I am not changing that here. I'll make sure every use of the old names is updated, including result = rows.ElementAt(i), since a missed one would not compile.

A test should pin this down by filling a table that has a computed bookmark, once with a normal operand, once with an empty operand, and once with a zero divisor for "/". It should check that the cells read the evaluated number, the value computed with 0, and "--". It should also check that bookmarks are still found and stripped from the template row, so output matches what the code produced before the rename.